On the wizard's Properties page, choosing "Invert selection" from the grid's context menu when every property is checked leaves no property checked, yet Next stays enabled. The user can then move on and extract data that has no columns at all. Next should be enabled after an invert only when at least one property is still checked. Inverting a second time should check everything again. The existing Properties-page test should also cover this, so the behaviour cannot slip back.

The invert handler flips each row's checkbox value and rebinds the grid to the binding source. It then enables wizardManager.WizardBase.NavigateNext whenever dataGridView.Rows.Count is above zero. That is the bug: the row count says nothing about whether any row is checked. After a full selection is inverted, every row is still there but none is ticked, and Next stays on. The fix is to test whether any row's checkbox cell at checkboxId is true. I could instead track a running count of checked rows, but that count would drift every time a single checkbox is edited. Reading the grid right after rebinding is simpler and is correct by construction. I still need to check what happens to Next when the condition is false, and whether another handler already disables it.

For the test I am extending J6, PropertiesPageChoosesAndRenamesPropertiesByCategory. After the Geometry category is unchecked, it checks every listed property and finds invertSelectionToolStripMenuItem in the grid's ContextMenuStrip. It clicks it once, records NavigateNext.Enabled from the panel's ParentForm cast to WizardBase, and clicks it again to restore the full selection. The existing checking of Count, TYPE and WIDTH and the rename to "Width (mm)" then run as before.

The test pins down that Next is false after the invert. The unchanged header assertion still shows that extraction works afterwards.